Several test classes each carry their own copy of the code that starts a built program under mono in an install tree, and of the code that picks a free loopback port. The copies have drifted: one also redirects standard error while the others do not. The tests should start those programs and get ports the same way, from one place.

Here, ExecutionerTests has a private Mono helper that builds a ProcessStartInfo for "mono" with the program's path under InstallTree.Programs. It sets the working directory, turns off shell execute, redirects standard output and standard error, and sets MONO_IOMAP to "all". The StarBundles tests have a near-identical helper that redirects only standard output. The Misc and RemoteManagement tests build the same start info inline. RemoteManagement and I2Service each define the same FreePort using a TcpListener on port 0. I will put one Mono and one FreePort on InstallTree, which already owns Make and Programs, and have every caller use them.

The shared Mono redirects standard output only. For ExecutionerTests this drops the standard error redirect. Exec reads StandardOutput to the end and then waits for exit. If standard error is redirected and nobody drains it, a noisy child can probably fill that pipe and hang. Without the redirect, standard error goes to the test runner's console. The tests should still pass: exec's output and exit code come back, and the executioner starts and stops on SIGTERM.